Several private names in the OBS WebSocket client class describe something other than what they hold. The thread that runs the receive loop is named as if it sends. A plain CancellationToken is named as if it were a token source. A byte array of raw UTF-8 is named as if it were base64. The list returned by GetSceneItemList has a scene-list name. There are also misspellings ("recieve", "Athentication") and a one-letter buffer name. Anyone reading the connect, receive and authentication code is misled. I want these names to match what they do, with no change in behaviour or public API.

Right now `Connect` creates a `ClientWebSocket`, clears `abortSendDataThread`, and starts `sendDataThread` on `loop()`. The doc comment on that field already admits the problem: despite its name, the thread only receives, and sending happens on the caller's thread inside `Send`. The abort flag is shared. It is set in `Dispose`, in `Send` when the socket is disposed, in `Connect` before an old socket is torn down, and in `Disconnect`. The loop checks it in its `while` condition and again at the top of each iteration. Both names therefore describe a send thread that does not exist. I rename them to `receiveThread` and `abortReceiveThread`, and I reduce the comment to a plain statement of what the thread does.

The field `tokenSource` is declared as a `CancellationToken`, not a `CancellationTokenSource`. It is reassigned to a default token at the start of `loop()` and passed to `ConnectAsync`, `SendAsync` and the first `ReceiveAsync`. The name suggests it could be cancelled from outside. It can't, and the existing comment says as much. `cancellationToken` names the type honestly. I am not changing how it is created or used, because this task is about names only.

Inside the receive loop, the buffer `s` is allocated at 81290 bytes. It is doubled with `Array.Resize(ref s, ...)` when a text message fills it, and then decoded up to `recieveCount`. I rename these to `buffer` and `receiveCount`. Because the resize passes the array by ref and the later `ArraySegment` and `GetString` calls read the same local, every use has to be updated together. If one were missed, the code would either fail to compile or read the pre-resize array. The comment that mentions the count also needs its spelling corrected.

In the Hello handler (op 0), `Athentication` is the JObject sent as the `d` payload of op 1 Identify. It carries `rpcVersion`, `eventSubscriptions` and, when needed, `authentication`. Calling it `identify` matches the message it builds. `sha_base64` holds `Encoding.UTF8.GetBytes(secret)`, the raw bytes of password plus salt before hashing, so `secretBytes` is accurate. The hashing steps and their order stay exactly as they are.

`getSceneList` is the field that `GetSceneItemList` returns after waiting on `stayGetSceneItemList`. It is written in two places in the response handling, and both must be renamed along with the declaration and the return, or the build breaks. `sceneItemList` lines it up with the method and the wait handle. All of these identifiers are private members or locals, so callers outside the class should not be affected. I will still do a quick search for any reflection or string-based access before I finish, though I don't expect to find any.

A test suite can't observe a rename directly, so the useful tests pin down behaviour that must stay the same. A fragmented text message longer than the initial buffer should be reassembled and delivered whole. The Identify payload should still contain `rpcVersion` 1 and `eventSubscriptions` 255, and include `authentication` only when Hello carries an authentication block. `GetSceneItemList` should return the list that the response handler stored. Calling `Dispose`, or reconnecting, should still stop the receive loop through the shared flag. A clean compile plus these checks gives good confidence that nothing beyond the names moved.